NPC movement code keeps its per-second movement vector in a field called `m`. The name says nothing, so Wander, Circle, Fleeing, collision correction and animation logic are all hard to read. Enemy and Player work around the same kind of problem with ref-returning alias properties. Player's alias is even named `spawnPosition` while it actually points at the live position. The vector should carry a descriptive name that says it is a velocity, used the same way across the avatar classes. NPC behaviour and the public `MovementDirection` property must stay exactly as they are.

In this NPC class the field `m` holds the NPC's velocity in units per second. `Spawn` zeroes it. Wander toggles it between zero and a random unit direction scaled by `speed`. Circle mode sets it to the offset needed to reach the next point on the circle, divided by `dt`, and clamps it to `speed`. Fleeing points it away from the player when the distance is under 64 and zeroes it otherwise. The shared tail of `Update` then copies it into `heading`, scales it by `dt` for `CorrectCollision`, zeroes it for a wandering NPC whose corrected position did not change, and uses it to decide whether to advance the animation timer. `MovementDirection` simply gets and sets it.

The field probably comes from the shared Avatar base, which is why Enemy aliases it as `direction` and the steering code reads `avatar.Velocity`. I plan to rename the base field to `velocity` so every subclass uses one clear name. That also lets me delete the ref aliases in Enemy and Player rather than keep alias-over-cryptic-field. Once the base is renamed, every `m` here has to become `velocity` or the file no longer compiles. I still need to confirm where the field is declared and that no other derived class touches `m`.

I could add another alias property here, the way Enemy did, but that repeats the pattern I am removing. I could rename `MovementDirection` to match, but it is public and callers elsewhere may use it. I will keep the name and only change the field behind it. The rename is purely mechanical, so every condition and constant stays as it is: the 64 flee range, the `speed` clamp, the 1000 plus random-2000 wander timer, and the Wander-only stop on collision.

Shadowing is the edge case to watch. The steering Arrive code has a local named `velocity`, so I rename that local to `toTarget` to avoid confusion with the field. I also need to check for any local or parameter called `velocity` in this file before substituting. Tests should confirm the behaviour is unchanged. `Spawn` should leave `MovementDirection` at zero. A wander tick should alternate between a vector of length `speed` and zero. A Circle step should never exceed `speed`. A fleeing NPC should move only when the player is closer than 64. A wandering NPC that collides should end the frame with zero velocity. Setting `MovementDirection` should round-trip into the same value that drives movement.